In the band-swap form, when a fixed period has taken the cell a lesson piece would go into, that piece is lost after the band positions are rebuilt. This happens for both regular and selection lessons. Such pieces should stay in the lesson as unplaced entries so that no period is dropped from the timetable.

When the band positions are fixed, the loop over each lesson TT walks K from 1 to ketugou.MJUGYO(TT).numMAX. It recomputes HOPT by family, and afterwards Define.JUGYO(TT) is replaced with ketugou.MJUGYO(TT).Clones. The count in ketugou is probably built only from the pieces that were actually placed into cells. A piece whose band no cell carries, because a fixed period took that cell, is left in an emptied entry past the placed ones. Since numMAX stops short of that entry, the clone drops it, and the lesson shrinks.

My fix is to raise ketugou's numMAX to at least Define's count before the K loop. That way the emptied trailing entries are walked and copied back as unplaced entries. I prefer this over rebuilding the placement logic. It is a floor and not a plain assignment, so a count that is already larger is kept. The selection-lesson loop over MSentaku and Sentaku has the same problem and needs the same floor. I still need to check that the position fix-up handles emptied entries without giving them a position. A test should block a cell with a fixed period, run the swap, and check that the numMAX of both JUGYO and Sentaku is unchanged, with the blocked piece left unplaced.